Parts of the Dormevo SDK core still refer to types from the Dormevo namespaces. These include the serialization classes and the generic-response and authentication handler delegates. Those types are now provided by a shared Noa SDK layer under Nokia.Noa.Sdk. Until the authentication-related core class points at the shared definitions, it and the UI and view-model code that subscribe to its events cannot agree on one set of delegate types. The goal is for this class's partner-authentication, shadow-account and account-linking events to use the shared Noa handler types and namespaces. Its behaviour should stay unchanged.

This core class declares three private backing events, _partnerAuthenticationComplete, _shadowAccountCreationComplete and _accountLinkingComplete. It also exposes internal events with custom add accessors: PartnerAuthenticationComplete, ShadowAccountCreationComplete and AccountLinkingComplete. Today they are typed as DormevoGenericResponseHandler and DormevoAuthenticationHandler. The file also imports Nokia.Dormevo.Sdk.Data.SerializationClasses and Nokia.Dormevo.Sdk.Registration. The handler delegates and serialization classes now come from the Noa layer. Subscribers elsewhere in the SDK already build NoaGenericResponseHandler and NoaAuthenticationHandler delegates, for example on SignInCompleted and ConfirmPasswordCompleted. Delegates of different types don't convert in C#, even with identical signatures. So every event a subscriber touches has to be declared with the Noa type.

I'll rename the event types one for one. The generic-response event becomes NoaGenericResponseHandler and the two authentication events become NoaAuthenticationHandler. I'll swap the SerializationClasses import to its Nokia.Noa.Sdk counterpart, add Nokia.Noa.Sdk.Data and Nokia.Noa.Sdk.Interface, and drop the Registration import. The Nokia.Dormevo.Sdk.Core, Data and Interface imports stay, because the class still lives in the Dormevo Core namespace. I could add type aliases or adapter delegates to keep the old names alive. That would leave two parallel delegate families and keep the subscription mismatch in place, so a straight rename is cleaner. The add/remove accessors and the places that raise the events should compile unchanged once the delegate types match. I still need to check that the Noa delegate signatures take the same parameters as the Dormevo ones. I also need to check that nothing in this file still uses a type that lived only in the Registration namespace.

Any remaining code that subscribes to these three events with the old Dormevo delegate types will break and needs the same rename. A build is the main check. A useful test subscribes a Noa handler to each of the three events, raises them, and confirms the handler runs once and can be detached again.